In the "nearby" team panel, the rows keep piling up. Each time the nearby-player or nearby-team data updates, the list is built again, but the old rows stay on screen until the user switches tabs or closes the panel. An update for the tab that is not selected also draws its rows into the open list. Separately, pressing "Apply" on a team row can send the request for the wrong team if the list changed after the row was drawn. The panel should show only the current data for the selected tab, and each Apply button should always apply to the team shown on its own row.

Right now NearPlayerChanged and TeamNearByChanged call ShowNearPlayer and ShowNearTeam no matter which tab is selected. Both methods refill their list from the role's record data and add rows, and ShowNearTeam adds its rows to teamPrefabList. The comment there says those rows go back to the pool only on a tab switch or on close. So every data event adds a second set of rows, and an event for the hidden tab draws that tab's rows into the visible container. The Apply handler copies i into temp, which is correct for the closure, but then reads nearTeamList[temp].name at click time. Because nearTeamList is replaced on every refresh, that index can point at a different team, or past the end of the list, by the time of the click.

The fix has three parts. First, I gate each handler on curSelectType, so only the active tab redraws. Second, I recycle teamPrefabList at the start of both ShowNearTeam and ShowNearPlayer, using the RecycleTeamPrefabList helper the tab switch presumably already uses. I still need to confirm it exists and returns pooled rows cleanly. ShowNearPlayer should recycle too, probably because both tabs share the same row list; I'll check that its rows are actually tracked there. Third, for Apply, I capture the row's TeamNearByRecordItem in the loop instead of re-indexing the list. I prefer this to rebuilding bindings on every change, because each button then holds its own record regardless of later updates.

A test should cover several cases. Repeated team or player updates must leave exactly one row per record. An update for the unselected tab must not change the visible list. After a refresh that reorders or shrinks the team list, clicking a row that was drawn earlier must send the name shown on that row. I'll also check the edge of an empty list, where recycling alone should leave the container empty.